The settings form and its helper classes carry a lot of misspelled or misleading names: the advanced-level field and its public property are spelled "Vaule", the registry-notification guard is "Nofify", the resume routine is "WeakUp", the control-reset routine is "Contro", and the default-settings reader is "Defaule". Click handlers are named as CheckedChanged handlers, and one spot hardcodes the registry path that is defined elsewhere. This makes the code hard to search and to reason about. I want the names corrected and the small redundancies removed, with behaviour unchanged.

The form tracks the chosen advanced charge level in m_BCFAdvanceVaule, exposed through the public property ecoAdvanceVaule. It guards registry change notifications with m_WaitRegNofify. It rebuilds the controls after a resume in DoWeakUp and after a state change in ResetContro. None of these spellings is deliberate. Anyone grepping for "Value", "Notify" or "WakeUp" misses them, so I'm correcting all of them to m_BCFAdvanceValue, ecoAdvanceValue, m_WaitRegNotify, DoWakeUp and ResetControl. The comments that name them are updated as well, such as "see m_WaitRegNotify" and the note about DoWakeUp not rebuilding the UI twice.

The event wiring is misleading in a different way. The checkbox and the three radio buttons (radioButtonBCFMode, radioButtonBCFSuperModo, radioButtonBCFAdvanceMode) subscribe to Click, but their handlers are named *_CheckedChanged. That suggests they fire on any programmatic Checked change, and that matters in a form that sets Checked from code all the time. I'm renaming the handlers to *_Click and updating the designer subscriptions in InitializeComponent. I'm not switching the subscriptions to CheckedChanged. That would make them fire on the form's own updates and change behaviour, which is the opposite of the goal. I'm leaving radioButtonBCFSuperModo and buttonDefaul_Click alone. They are control and designer names, and renaming them means touching the resources as well.

There are a few smaller cleanups. The (int) casts on PBT_APMPOWERSTATUSCHANGE and the resume constants in the wparam switch are probably redundant because those constants are already int, though I should confirm their declared types before dropping the casts. The (bool) cast on IsInRole is redundant for certain, since it already returns bool. In Init, the call to WinApi.OpenRegListen passes a hardcoded key string, while the power-status branch passes DateManager.BCF_REG_PATH. Using the constant in both places keeps one source of truth. This only preserves behaviour if BCF_REG_PATH holds exactly the same key as the literal, so that still needs a look.

Some changes live in other files. DateManager's GetRegBCFDefauleInfo becomes GetRegBCFDefaultInfo, and buttonDefaul_Click calls it by the new name. BCFControl's constructor parameter formSettng becomes formSetting. The same file's level switch drops a pointless local copy and switches on BCFValue directly. The XML writer's catch drops an exception variable whose message was only copied into an unused local; it still prints the same console message.

The main risk is ecoAdvanceValue. It is public, so any caller outside this form that reads or sets the old name will stop compiling. I need to search the solution for ecoAdvanceVaule and for GetRegBCFDefauleInfo, and update every hit. Reflection or data binding by string name would not fail at compile time, so I should check for those too. The private renames are contained and the compiler will catch any I miss.

Since nothing is meant to change at runtime, a test should pin down existing behaviour rather than anything new. Clicking each radio button and the checkbox should still reach UpdateSettingStat with the same state. The listener should open on the same registry key in both places. Writes made while m_WaitRegNotify is false should still be ignored. After resume, the controls should be rebuilt only when the battery was previously missing. The Default button should still read the same default value.